Opening the Power Admin Toolbelt fails: the Initialize call cannot find the model-driven app record, so it never returns the app link. The app should be located by its unique name, poatb_PowerAdminToolbelt, so that Initialize returns the main.aspx link with the correct appid. When preparing metadata fails, the caller currently gets nothing back. It should instead get the usual JSON result, carrying the failure flag and error message. Separately, the shared rule-jobs lookup can be seen by another caller while it is only partly filled. It should only ever be visible complete.

The lookup builds a QueryExpression on appmodule and filters on "appmoduleidunique" against Config.PowerAdminToolbelt_ModelDrivenAppUniqueName. That constant holds a path-like string, "/Apps/uniquename/poatb_PowerAdminToolbelt". Neither the column nor the value matches how the app is stored: the record carries a uniquename of poatb_PowerAdminToolbelt. The query therefore comes back empty, and Entities[0] throws. I will filter on "uniquename" and reduce the constant to the bare name. I am keeping the constant rather than hardcoding the value at the call site, because the config region is where these names live. The Initialize test should seed an appmodule with uniquename poatb_PowerAdminToolbelt and assert that the returned link ends with that record's id.

The catch block in PrepareMetaData sets _success to false and sets _message, but then returns null. That throws the status away, so the caller cannot tell what went wrong. Returning ToJSONString() reports the failure in the same shape as a successful response. It is probably also what callers expect to parse. The indexed Entities[0] still throws when the app is missing, but that now lands in this catch and produces a proper error response.

The RuleJobsRepository getter assigns the new Dictionary to _RuleJobsRepository first and then adds the entries one by one. A second reader that passes the null check can see the field already set while the entries are only partly added. The fix is to fill a local dictionary and assign the field once, after the last Add. That way the field is only ever null or complete. I am not adding locking here; any surrounding synchronisation in the getter stays as it is, and it still needs a look. The keys map to asyncoperation, email, lead, plugintracelog, importjob and audit, and those mappings do not change.